The property setters in the RouteService accessor wrapper (DistanceUnit, Radius, ReturnRoutes) write their value into the argument array through an explicit `(object)` cast. It is redundant noise and trips style analyzers. The setters should read plainly, with no change to how the values are passed to the underlying service setters.

Each setter fills a one-element type array and a one-element value array, then calls m_privateObject.Invoke with the setter name. The value goes into an object[] slot, so C# already boxes the enum, double or bool without being told to. The explicit `((object)(value))` cast adds nothing: the compiler emits the same box instruction either way. The only work is to assign `value` directly in set_DistanceUnit, set_Radius and set_ReturnRoutes.

I'm keeping the parallel typeof entries (typeof(DistanceUnit), typeof(double), typeof(bool)) as they are. Overload matching relies on them, and the comments already say this. An enum is boxed with its enum type, so the boxed value still matches typeof(DistanceUnit). Radius still goes through with no range check, so zero, negative and NaN values pass unchanged; that is outside this cleanup. Other setters in this file that use the same cast pattern probably deserve the same edit, and I should check for them. No test is needed beyond confirming that existing accessor tests still pass and that the wrapper still compiles.